The start scene built for tests is still missing pieces that the real scene has. No audio wrapper object exists in it, and the start scene controller holds no prefab it could instantiate when the wrapper is absent. On the right-hand interface, the back button's label and the mail and mission labels and counters are not parented under their buttons. The built scene should provide these so that it behaves the way the real start scene does when it runs.

The routine that builds the start scene controller's parts already sets up the top HUD, and RightInterfaceParts already gives the Ready, Run and bottom Back buttons their colliders and messages. Two gaps remain. The scene has no MasterAudioWrapper object, so code that looks for the wrapper probably finds nothing and falls back to ssc.refMAWPrefab. That field is not wired, so the fallback is missing too. I will make a "MasterAudioWrapper" object in the scene with the component on it. I will also point refMAWPrefab at a prefab loaded from the path that the prefabs file now registers (Prefabs.MasterAudioWrapperPath), clearing the field first as the other wiring in the project does. Providing both covers the found case and the not-found case. I am not choosing one guess about which path the controller takes.

For the right interface, textButtonBack, tmMails/goMailCounter and tmMissions/goMissionCounter should sit under buttonBottomBack, buttonMails and buttonMission, so I will use Parts.Under before wiring the buttons. The summary comment on the startup flow should also record where CheckInternetConnection and InitFacebook hand off ("DONE", "Facebook initialized"). A test should check that the start view comes up with the wrapper present. It should also check that refMAWPrefab is non-null and comes from the registered path, and that each label and counter is parented under its button.